Writing a text or XML file through the shared write helpers fails when the path uses forward slashes. The folder to create is found only from the last backslash, so such a path gives an empty or wrong folder and directory creation breaks. Also, when overriding is not allowed, writing a file that does not exist yet throws because the read-only check expects the file to be there. Both helpers should accept either separator, and a new file should be written normally when overriding is off.

WriteTextFile and both WriteXmlFile overloads compute the folder as everything up to InStrRev(filename, "\"). The comment in WriteTextFile admits that the filename must contain a backslash, or CreateDirectory gets an empty path. A path built with "/" (for example "out/site/page.xml") has no backslash, so the folder comes back empty. Directory.Exists on that is False, and Directory.CreateDirectory then throws. A mixed path like "out\site/page.xml" cuts at the backslash and yields a shorter folder than the file really needs. I'll take the later of the two positions, Math.Max of InStrRev for "\" and for "/", so the cut falls at the last separator of either kind. I prefer this to normalising the whole filename, because the rest of each method keeps using the caller's string unchanged. The same one-line fix goes into all three methods so they agree. A bare filename with no separator still produces an empty folder, and I'll check separately whether any caller passes one.

The second fault is in the branch where canOverride is False. It calls File.GetAttributes(filename) directly, and that throws when the file does not exist yet. Only a file that is present can be read-only, so I'll guard the check with File.Exists using AndAlso. A missing file then falls through to the normal write, and an existing read-only file still makes the method return quietly, as the comment describes.

Tests should cover several cases. A forward-slash path into a folder that does not exist yet should create the folder and write the file, and a mixed-separator path should create the deepest folder. With canOverride False, a new file should be written and a read-only existing file should stay untouched without an exception. A backslash-only path should behave exactly as before.